The same database-name bracket-quoting logic is copied privately into several classes of the old-database importer, including the organization loader and the ORT point copier. I want one shared implementation so the quoting rules cannot drift between copies.

Right now this loader has its own private QuoteDbName. It returns null or empty input unchanged. It leaves a name that already starts with "[" and ends with "]" alone. Otherwise it wraps the name in brackets and doubles any "]". The result is prefixed to ".dbo." to build dbPrefix. The ORT point copier holds an identical private copy. OldModelsHelper already has the same method, documented with the "Old]Db" → "[Old]]Db]" example, but it is private there. The duplication is the problem: a fix to one copy would silently miss the others.

I'll make OldModelsHelper.QuoteDbName internal rather than public, since only this assembly needs it. Then I'll delete the private copies and call the helper instead. Other classes in the project may still carry their own copy, so that needs a check. The behaviour should stay identical. A test should pin down the null and empty cases, an already bracketed name, and the doubling of "]".